The simple card-info window can throw a null reference when its card info is refreshed before the window's mono object exists. Both setting the card name label and showing the quality colour read `wnd` fields without checking it. Refreshing card info should skip these UI updates quietly until the window object is created.

The refresh method in WCGGGUIWndCardInfoSimple returns early only when `_m_ciCardInfo` is null. It then calls `ALUGUICommon.setLabelTxt(wnd.txtName, ...)` with no check on `wnd`. The existing comment admits this: it runs before the later wnd null test and assumes the mono object already exists. That assumption is the bug. If card info is set before the window is built, the first thing this code does is read `wnd.txtName` on a null `wnd`. `_showCardQualityColor` has the same problem. It guards `_m_ciCardInfo` and `wnd.qualityColorControlList`, but it reads `wnd` to check the list, so a null `wnd` throws there too.

Moving the name-setting below the existing wnd test would change the order of the refresh. A local null check on each site is smaller. I guard the name label with `null != wnd` and fix the comment to match. In `_showCardQualityColor` I add `null == wnd` to the early return, ahead of the list check. A test should refresh card info while `wnd` is null and expect no exception. With the window present, the name and quality colour should still be set.